Story saves are looked up through `GetStorySave2` in this lobby code and in many other call sites. That suffix is unclear and leaves readers wondering which lookup is canonical. Every caller should use a single plainly named `GetStorySave` accessor, with the same lookup behaviour as today.

In this part of `LobbyData`, the code clamps the story index `si` to the last entry of `anthology.header.availableStories`. It then fetches the save through `Account.Current.GetStorySave2` for slot `s`. If nothing comes back and `si > 0`, it steps back one story and tries again. A later branch sets `story` to null and falls back once more when `si > 0`. The lookup is what I'm renaming. The clamping, the fallback conditions and the null handling stay exactly as they are. Some sibling copies guard their fallbacks with `> 1` rather than `> 0`, and I'm leaving those alone too. This is a pure rename.

The rename has to land in every caller at once, or the build breaks. That covers the other `LobbyData` partials, `LobbyTopMatchSelectorManager`, `SceneLobbyManager2`, `SaveSlotData` and `FocusItem`. I'd rather rename the call sites than add a forwarding alias, because two names for one lookup is the confusion I'm removing. I still need to check that `Account` exposes `GetStorySave(int, int)` with the behaviour `GetStorySave2` has now, since that lives in another file. There isn't much to test beyond compiling. A quick lobby smoke check for the resume and fallback story selection would confirm nothing shifted.